There is no test that the in-game debug menu's Camera overlay reports the camera the camera manager is actually showing. After starting a level, opening the debug menu and toggling Camera should display an overlay that names the main camera and marks it as active. Without coverage, a regression there would go unnoticed.

The boot test class already drives a real session: it waits, taps Play, and checks UI text such as the score indicator panel. Nothing yet exercises the debug menu. The menu apparently fills a draggable grid with toggle controls for overlays that the level's managers register, and the camera one should name the camera the camera manager shows. I'll follow the same route a player takes. I'll start the level, open "Debug/DebugMenu" through DMUIManager.ShowPopup and assert that it is a DebugPanel. I'll let a frame pass so the grid fills. Then I'll find the cell whose DebugToggleControl has the label "Camera" and tap it with UICamera.Tap.

I'll search every cell up to gridCellCount and skip cells without a toggle, instead of hard-coding an index. Registration order probably varies, and Single fails loudly if the toggle is missing or duplicated. After two frames, the test should check that the UILabel under the "CameraDebug" object contains "[Main Camera][Active]". That covers both the camera's name and its active state. Enumerable needs a System.Linq import.